Each editor test class keeps its own copies of the same input and state helpers: key pressing, brush painting, typing into a menu field, the White/Blue/Clear colours, the state snapshot, and the undo/redo round-trip check. These copies have already drifted apart. Key presses are released differently, each snapshot covers a different part of the editor, and one undo check runs once where the others run twice. I want one shared set of helpers so that every test class drives and inspects the editor the same way, and so that undo/redo checks compare the whole editor state rather than whatever each class happened to include.

The selection tests define private copies of White and Clear, plus their own helpers. Press splits a string such as "LeftControl+Z" on '+', holds every key for one frame, releases them all together in the next frame, and then runs extra script lines given as trailing arguments. There are also Paint, a State string and an AssertUndoRedo that undoes and redoes twice. The canvas tests carry near-copies of these: a Press with no trailing lines, a State that covers size, current layer and every layer, and a SetField. The frame/layer tests use Press with keys as separate arguments ("LeftShift", "Space"), serialise a JSON State, and run undo/redo only once. The duplication causes the drift, so the fix is to keep one copy in EditorTest.

The main conflict is Press's signature. The selection tests pass key strings joined with '+' followed by script lines, as in Press("RightArrow", "frame 10"). The frame/layer tests pass several keys as separate arguments. A single params array cannot mean both. I make the shared Press treat every argument as a key, with '+' also splitting within each argument, so both "LeftControl+LeftShift+Z" and ("LeftShift", "Space") work. The trailing-lines form goes away. In the selection tests I rewrite each such call as a Press followed by Run("frame 10"), including the one inside the AssertUndoRedo lambda, which becomes a block. I could have kept a separate overload for trailing lines. It would reintroduce the ambiguity with string arguments, though, and callers can just as easily write the Run themselves.

The shared Press releases keys last-first, one frame each, rather than all in a single frame. For the selection tests this means a shortcut like Ctrl+Shift+Z now spans a few more frames, with Z released while the modifiers are still down. I expect that to be harmless, but I should confirm the nudge test still behaves the same. It holds LeftShift with a manual "down LeftShift" across two arrow presses and then checks that CurrentCommandType goes from NudgeSelectedPixels to None after "up LeftShift". Press only touches the keys it is given, so the held Shift should stay down.

The shared State is broader than the selection one. It includes the size, frame and layer counts, the current frame and layer, hidden layers, the selection, and every frame's time and per-layer pixels, now with alpha, plus assignments. The selection tests only compare snapshots against each other within a test, such as `moved` and `nudged`, and against AssertUndoRedo's before and after. So a wider snapshot only makes those checks stricter. It could expose an undo step that restores the current layer's pixels but not, say, the selection rect or the current frame. If a test starts failing for that reason, it is a real finding and not a regression in the tests.

Beyond this file, the canvas tests switch from SetField to the shared Field. The shared Field adds a frame between "click" and "type", which the canvas copy did not have. The frame/layer tests drop their JSON State and single-pass AssertUndoRedo, along with the System.Text.Json and Linq usings that are no longer needed. Their undo checks now run twice, which is stricter, and they need re-checking.

There is no new behaviour to test here; the existing tests are the check. Every selection, canvas and frame/layer test should still pass with the shared helpers. The undo/redo tests especially should still see before differ from after, and should match exactly after each of the two undo/redo rounds under the fuller snapshot.